The play, gallery and editor tests lean on engine calls that nothing in the game itself needs: looking up a single object of a type, reading a line renderer's point positions, and a press's starting screen point. The interstitial-ad interface also carries members that nobody reads. Keeping these alive only for tests grows the engine surface we have to maintain. The tests and interfaces should rely only on what the game really uses, and they should keep checking the same behaviour wherever that is still possible.

Today the tests reach singletons such as GameEditor, GS_Win, ItemInventoryBox, NewPicAlert and ScriptingCredits through Object.FindObjectOfType<T>(). The shared Find<T>() helper in the play-level tests does the same. The plural lookup, Object.FindObjectsOfType<T>(), is already in use in these tests, for example to count ShowName views. So I can rewrite every single-object lookup as FindObjectsOfType<T>()[0] and use one lookup path instead of two. Every type involved should have exactly one live instance in its scene, so the first element is the same object the singular call returned. One behaviour does change. If no instance exists, the tests now fail with an index error where they used to get a null. Either way the test fails, which is acceptable.

The graph test in this file also asserts that some LineRenderer's positions[1] sits at the map_105 node. That assertion is the only reason to expose positions, so I am dropping it. I lose a check on edge drawing, but the test still checks the map_105 label text, one ShowName per graph node, and the logged Dijkstra and all-ways paths, so the graph content stays covered.

Other places need the same treatment. Press loses its start point and now takes only the target, and every place that constructs a Press probably needs updating. IInterstitialInterface loses Owner and IsEnableByPlatform, so implementers and callers still need a look. I also need to check that no other test uses the singular lookup. Once that is done, the suites should pass unchanged apart from the one removed assertion.